Custom toasts on this Blazor page sometimes fail to show, because the toast component's reference may still be unassigned when the show method runs. Today the code simply sleeps for a fixed time and hopes rendering has finished. The toast should reliably appear once the page has rendered, no matter how fast or slow rendering is, without an arbitrary delay.

ShowCustomToast saves the shared foreground colour, builds a ToastModel, then awaits Task.Delay(100) before calling toastCustomObj.ShowAsync. The delay exists because toastCustomObj is only assigned through @ref during rendering. A fixed 100 ms is a guess. If the first render takes longer, toastCustomObj is still null and ShowAsync throws. If rendering is fast, every toast pays a needless pause. What I actually need is a signal that the first render has completed.

I'll add a readonly TaskCompletionSource<bool> field and override OnAfterRender so it calls TrySetResult(true) on the first render, after calling base. ShowCustomToast then awaits that task instead of sleeping. After the first render the task is already complete, so later toasts don't wait at all. TrySetResult makes a repeat call harmless. A test should pin down that a toast requested before the first render waits and then shows, and that one requested afterwards shows right away. It should also check that the saved foreground colour is still restored after ShowAsync returns.